The guild war in the test world is looser than the real game, so its tests pass on behaviour the client should not depend on. A player's war role is set on their war unit rather than coming from the guild's line-up. Every player can reach the support action and heal an ally. Nothing checks that an attack costs the energy printed on the selected cards. The war should follow the line-up for roles, show and allow support only for the line-up's support, and charge exactly the shown card costs. Opening the battle starter during a war should keep it open, counting down to the next war.

Today the war tests build a battle with `War()`, which gives the second player 60 MP and logs into sceneBattle. To make that player a non-striker, `AnAttackNeedsSelectedCardsAndAStriker` sets `w.WarUnit(w.Players[1]).Role = "support"`. The support test calls `_BattleView.DoSupport`, confirms, and expects a heal with no role set at all, so any player can support. `SelectedCardsAttackTheEnemy` checks that the enemy loses HP and that the last-attack text names Demo, but it never checks how much energy the attack spent.

I want the guild's line-up to decide who is striker and who is support, not a separate field on the war unit. Keeping two sources means the client and the simulated server can disagree. So the striker test now sets `w.Guilds["1"].Lineup[1] = "support"`. The support test covers both sides. Without the support slot, looking up `BattleView/btnSupport` must throw `ArgumentException`, which is how `Host.Get` probably signals a missing or inactive object. Calling `DoSupport` and confirming must still end in the box "Failed Support: You must be a support to perform this action". After that the line-up changes and sceneBattle reloads. The reload is needed because the button's visibility is probably decided when the scene loads. Then the button must be active and the heal must go through. The server-side rejection matters even though the button is hidden, because the action can still be called directly.

For cost, the test reads `textMpCost` from the first two `_BattleCard` objects before selecting them and parses it with `int.Parse`. That ties the check to what the player sees rather than to a value copied into the test. After the attack and the wait, Demo's MP must be exactly 60 minus that sum. The cost text must therefore be a plain integer. Whatever charges MP on the server side probably needs to use the same per-card cost the view shows.

For the war timing test, once `Ends` is pushed an hour into the future, the test opens sceneBattleStarter directly and asserts it is still the last loaded scene. Only then does `CheckBattle` move it to sceneBattle. The starter screen itself must not redirect on load while a war runs. It should just count down. The other parts of this work are the raid tests, whose boss HP is now four times the deck's attack and whose lockout comes from `RaidEnds`, and the update route, which now needs `LatestVersion` above the game version. Those are handled separately alongside this.